The SaV2 secure-authentication channel states still count authentication failures against a bad-authentication statistic and report them with the old bad-authentication-response error code. The rest of the DNP3 secure authentication code, including SaV5, now uses the shared statistics and error code names, so this state is out of step and can drift further from the others. In this state the limit checked is the maximum number of error messages sent. I want the counter that is incremented and compared to be the one that limit describes, and the error reported to be the general authentication-failed code. Behaviour and thresholds should stay as they are. Imports that are no longer used should go.

In this state, a ChallengeOk or ChallengeInvalid event, a CriticalAsdu event or a KeyStatusInvalid event each increment Dnp3SecurityStatistics.BadAuthenticationCount. The code then compares that value against channel.Statistics.MaxErrorMessagesSent with "<=". While the count is at or under the limit it sends an error with ErrorCode.AUTHERR_BadAuthenticationResponse. For KeyStatusInvalid it also moves to Dnp3AppSaV2ChannelStateSendExpectKeyStatusResponse and sends another key status request. Past the limit nothing is sent, and in the KeyStatusInvalid case the state does not change.

The problem is a naming mismatch. The comment already says the limit here is MaxErrorMessagesSent, not MaxErrorCount, yet the counter is called a bad-authentication count. The sibling SaV2 states move to ErrorMessagesSent, the key status state also to ErrorCode.AuthenticationFailed, and SaV5 moves to the shared statistic names too. So I want this file counting and reporting with those same names. Then one statistic slot means the same thing in every SaV2 state. For example, the reset on a good key status in the key-status state clears the same counter that this state increments.

I could keep the old enum member as an alias, but that leaves two names for one slot and invites the same mix-up again. I'll simply use ErrorMessagesSent for both the increment and the comparison in every branch, so they cannot disagree, and use AuthenticationFailed for each DoSendError call. The "<=" comparison, the MaxErrorMessagesSent limit, the state change and the key status request in the KeyStatusInvalid branch all stay as they are. Only the names change. The Protocols.Net and Protocols.SerialPorts usings look unused here, so I'll drop them. System and the ErrorCode alias stay.

Edge cases sit at the boundary. A count equal to MaxErrorMessagesSent still sends an error, and one above it is silent. The KeyStatusInvalid branch must keep changing state only inside the guarded block. Because the counter now has the same name as in the other states, I should check that a reset elsewhere really is meant to clear this state's count. The numbers come out as before only if the renamed members point to the same underlying slot. That needs a look at the enum. Any report or log that reads the statistic by its old name probably needs updating too.

Tests should drive each of the three event groups repeatedly. They need to assert that ErrorMessagesSent goes up each time and that an error carrying AuthenticationFailed goes out exactly while the count is at or under MaxErrorMessagesSent. For KeyStatusInvalid, a test should confirm the move to the expect-key-status-response state and the resent request up to the limit, and that the state stays put after it.